The code that reads a file's product version is hard to follow. Its local names are misleading: the pointer that receives the language and code-page pair from the Translation block is called `subblock`, the query string for the product version is called `codePageStr`, and the length output keeps the `p` prefix of a pointer. A comment also carries a stray "re- turned". The wanted outcome is code whose names say what each value holds. Behaviour must not change.

This routine calls VerQueryValue twice on the buffer from GetFileVersionInfo. The first call asks for `\VarFileInfo\Translation` and gets back a pointer to two WORDs, a language and a code page. That pointer is named `subblock`, yet it is not a sub-block. It is the translation data. The second call builds the path `\StringFileInfo\<lang><codepage>\ProductVersion` from those two WORDs in X4 format. The resulting string is named `codePageStr`, though it is the whole sub-block path, not a code page. The length output `pDataLength` is a plain uint, and both calls reuse it. I am renaming these to `translation`, `productVersionSubBlock` and `dataLength`, and fixing the broken word "re- turned" in the two comments.

I am only renaming locals. The same `dataLength` stays shared between both calls, as it is now, because neither path reads it back. Splitting it would add noise without any change in effect. The pointer arithmetic `translation + 1` and the X4 formatting stay the same, so the query string is built exactly as before. Every use of each name lives inside this method, so nothing else needs to change. No new test is required. An existing check that the returned product version is still non-empty for a known binary would confirm the renamed path string is unchanged.